The records code no longer builds against the reworked HUD lane and client request helpers. The badge-earned toast and the site briefing still pass their display time under the old argument name, and wearing a badge still passes an option the request helper probably no longer takes. Each call needs to build again and behave as before: same text, colour and on-screen time, and a null badge still clears the worn one.

Right now `Wear` calls `Client.Ask("badge", id ?? "", ok: false)`. The badge-earned lane calls `HudLane.Lane(..., Hud.Gold, hold: 4f)` and the site briefing calls `HudLane.Lane(..., Ui.Main, hold: 5f)`. The lane helper's duration parameter is now probably named `seconds`. The world perks code's `HudLane.Status` call moves from `cue:` to `sound:` in the same pass, so this is a rename across the HUD helpers and not something local to this file. I keep the named-argument style and change only the names, so 4 and 5 seconds stay bound to the duration. Switching to positional arguments could quietly land those values on the wrong parameter if the order ever moves. For `Wear`, I drop the `ok: false` argument instead of finding a new name for it. Before I commit to that, I need to check what `Client.Ask` does now without that flag. If its default differs from the old `false`, wearing a badge could start showing a confirmation or waiting on a reply it never used to.

The null id still goes out as an empty string, which the host reads as removing the badge, and I leave that path alone. Other callers of `Lane`, `Status` and `Ask` elsewhere in the project probably need the same update, so a full build is the first check. After that, a test should confirm that the badge toast holds for 4 seconds in gold, the briefing holds for 5 seconds, and `Wear(null)` sends an empty id.